When the reflection component is disabled, the mirrors fall back to the static cubemap. When it is enabled again they stay on the static cubemap instead of showing the live reflection. Re-enabling should restore the live reflection. Destroying the component should also not leak its render texture.

Right now OnDisable walks the renderers and sets "_Cube" on each material to staticCubemap. Nothing ever swaps it back. Once the component has been disabled once, re-enabling it leaves the mirrors frozen on the fallback, even though the component keeps its renderTexture. I want a matching OnEnable that sets "_Cube" back to renderTexture for every renderer. It should only do that when renderTexture exists. OnEnable also runs on first activation, possibly before the texture has been created, and pushing a null texture then would blank the reflection. I should check where renderTexture is created to confirm that ordering.

Separately, the render texture is never released. An OnDestroy that destroys it, again guarded for null, covers that. The existing test already disables the component and checks for the fallback. I'll extend it to re-enable and assert that "_Cube" is the live cubemap again, so the restore is pinned down.